The report-template loading methods in this service read file contents through a stream reader held in a single-letter variable named `t`. It reads like a generic type parameter and hides what the object is. Please give the reader a descriptive name in every template-reading method, sync and async, so the code is easier to follow. Behaviour must stay exactly the same.

Each of the three template readers checks that the file exists and throws a ZalviMexException with the "报表模板文件不存在" message if it does not. It then opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, wraps it in a StreamReader bound to `t`, and returns ReadToEnd or ReadToEndAsync. One method builds `fullPath` instead of using `path`, and its `using` line is written without spaces, but the logic is the same. Nothing is broken. The only problem is that `t` tells a reader nothing and looks like a generic parameter in a service class.

I'm renaming `t` to `reader` in all three places and leaving everything else alone. That keeps the file mode, sharing flags, exception text and return value the same, so the change has no behavioural risk. I could also pull the three copies into one shared helper, or switch to File.ReadAllText, but either would widen the change and might subtly change file sharing or encoding. So I'll leave that for a separate, deliberate refactor. The variable is local to each `using` block, so no other code depends on its name. Existing tests on template loading should pass unchanged. If any exist, they should still pin down the missing-file exception message and that the returned content matches the file.